The Practice CS add-in's configuration editor window no longer builds against the current shared libraries. The license service constructor and the firm-info lookup have changed their signatures. The add-in attribute name is also ambiguous inside our namespace. The window should build and still list the licensed firm.

Today the window builds a LicenseService from the Practice product information and its three delegates. It then calls AsyncSecurityService.GetFirmInfo with "CSP" and a single licenseService.FirmId, and binds the "Firm_List" table to the firm combo box. The libraries now expect one more constructor argument and an array of firm ids. The other callers pass null for the new constructor argument and wrap the id in new[] { ... }, and I follow them exactly. I don't want this window behaving differently from the support code. The bare [AddIn("Practice CS")] probably resolves against our own TelveTro.PracticeMobileCs.AddIn namespace rather than the attribute, so I fully qualify it as System.AddIn.AddIn. MobileCsAddIn gets the same qualified attribute.

The lookup now takes a collection, so it could return several firms. Reading the "Firm_List" table and binding it stays as it is. I still need to check what the combo's selection logic assumes when more than one row comes back. A test should pin down that the one-element array yields the expected firm list. It should also cover constructing the license service with null as the final argument.